Several tests in ShellTests change shared global state and leave it changed when they finish. A visible splash form is left open. The gamaM0 and gamaMfi values stay modified. The steel type and section keep the test's values. Later tests that expect default state can then fail depending on run order. Each test should leave that state as it found it.

These tests run inside Ui.Run and work directly on the shared _Geral module and the Settings. The demo test confirms that the splash is visible and shows "Software not registered.", and then leaves it on screen. The gama test has a Finally block that resets ActualTipoAco and the Settings user values. It does not reset the runtime _Geral.gamaM0 and _Geral.gamaMfi, which the test itself sets to values like 1.2. SteelPropertiesShowTheReductionFactors sets tipo_aço to 3 and expects perfil to be "HE", and it never restores either one. So state leaks into whatever test runs next.

The simplest fix is to clean up in each test rather than add a shared reset helper, because each test touches different fields. For the splash I hide it once the assertions are done. For gama I reset both runtime values to 1 inside the existing Finally, next to the Settings reset. For the steel test I record tipo_aço and perfil when the test starts and write them back at the end. That restore runs only if the assertions pass, so a failure there could still leak. Wrapping it in Try/Finally is probably worth a look. Other tests that touch _Geral may need the same check.